In the catalogue editor, moving the selected rack or wall material left or right should reorder its row in the list and the order of the elements or materials behind it. The add button must stay first. Nothing checks this today, so a broken move would go unnoticed.

A move acts on the selected entry's place in the list, with the row order in the scroll content and the catalogue order kept in step. The test scene's setup gets in the way. For the catalogue editor's canvas (`tm == null`) it still adds the native-ad tile templates, including `NativeAd_elementsScroll`, under the element scroll's content, and only returns after that. MaterialGenerator reads those lists as holding its own rows alone, so an extra child would probably throw off sibling positions. I'll move that early return above the ad tiles so the editor's lists hold just the button and the rows. The save path in MaterialGenerator also needs a look, so that the wall and floor lists keep holding the dictionary's own entries.

The test should pin down both directions. With `Rack_02` selected, `MoveLeftRight true` should give `ButtonForInstantiate`, `Rack_02`, `Rack_01`. With `Walls_1` selected among three walls, `false` should move it one place right, giving `ButtonForInstantiate`, `Walls_2`, `Walls_1`, `Walls_3`. In both cases `ButtonForInstantiate` stays first.